When a sewing pattern is added to a category from the "View SewingPatterns By Category" chart and not yet saved, and the pattern's own form then ticks the same category and saves, saving the chart stores the link a second time. The pattern ends up with two live links to that category. Afterwards, deleting the pattern's tile from the chart and saving does not clear the category: a link stays behind.

A link should be stored once, however many places add it. Deleting it from the chart should then remove it fully, so that the categories the user sees match what is stored.

TakeInStoredRows in DALController is what lets a chart with unsaved changes take in rows that an item's form stored in the meantime. It matches rows only by idField. A stored row whose id the chart does not hold is imported. A row unchanged here takes its stored values. A row changed here keeps its change, and that includes a row added here. So the chart's pending Add and the link the form stored sit side by side, and both are saved. If a stored id happens to match an Added row, the stored row is not imported at all. Matching by id alone cannot tell that two rows describe the same link.

I will let callers pass the fields that define a link. When a stored row comes in, any Added row that agrees with it on every one of those fields is deleted, and the stored row is imported, whether its id is new or belongs to an Added row. With no linkFields the check is skipped, so no Added row of other callers is deleted. I prefer doing this in the merge over de-duplicating at save time, because the merge is the one place where both sources meet. The category chart's caller still needs a look, so that it passes the right fields.

There is a second effect. After a save, the chart's tiles may still point at the Added row that gave way, so its Delete would not reach the stored link. So the LinksView Save should drop its dataTable and Reload when the save succeeds, and the tiles then reflect what is stored.

The test should pin four things: one live Tops link after both saves, none after the chart's Delete and Save, the confirmation dialog answered, and no dialog left pending.